On the server settings page, an administrator can set the SMTP host, port and related mail options, but cannot check whether they work. The only way to find out is to wait until the server sends a real notification and see whether it arrives. The page should offer a way to send a test e-mail right away, so that a bad mail setup is caught while the administrator is still on that page.

The ServerSettings designer already arranges its task buttons in flowLayoutPanelTasks: buttonRestore, buttonExport and buttonImport. Each one sets Name, Size and Text, hooks a Click handler, and is added to the panel in turn. A test-mail action fits that same row, so I'll declare buttonTestEmail alongside the others. I'll create it in InitializeComponent, set its Size to 130 by 25 and its text to "Send test e-mail", wire its Click to buttonTestEmail_Click, and add it to the panel after buttonImport. I'm putting it in the existing task flow rather than next to numericUpDownSmtpPort in tableLayoutPanel, because the flow panel lays itself out and needs no new row or column.

The handler goes in the code-behind. It probably should use the values currently entered on the page, not only the stored ones, so the administrator can test before pressing OK. It needs a recipient, for example the current user's e-mail, and that address may be empty. SMTP failures should be reported as a message, not allowed to crash the form. A test should check that the button sits in flowLayoutPanelTasks and that the handler handles a failed send cleanly.